The battle-mode scenes in our test host do not hide what the real game keeps hidden. In the lobby, the line-up popup's parts (card places, team labels, the pitcher/batter and DH tabs) are not set up, so the lobby is not checked against its hidden popup. On the result scene, the match reward page is not held as the real UI holds it, so nothing proves it stays hidden until Next is pressed. The battle tests should confirm that these stay hidden until the player opens them, and should still check the reward values.

Today the battle tests read label text through Label, which probably finds only active objects, since Count filters on activeInHierarchy and the tests treat a missing label as "not shown". ToResult waits until the result manager is up, loading has ended and Label("Line1/Value1") is non-empty. The result checks then read Line1 and Line5 through Label before BackToLobby presses GRM_NextBtn. The revenge test reads Line1, Line2, Line3 and Line5 the same way. That only works while those reward lines are active from the start.

Once the result scene holds the RewardPage with its Title, Line1, Line2, Line3, Line5 and ComplateButton, and the page stays hidden until GRM_NextBtn shows it, every one of those reads breaks. ToResult would time out, because its condition needs an active label that does not exist before Next. Yet the game fills those lines when the result arrives, before the page appears, and the tests want to check the Elo change on the results screen before going to the reward page.

So I want a second helper that reads a label's text whether it is shown or not. It searches all objects whose path ends with the given path, skips destroyed ones, and returns null if none match. I take the last match rather than the first because a path suffix like Line1/Value1 could match more than one object, and the latest is probably the one the scene just filled. ToResult and the value assertions switch to it. I keep Label where visibility matters: the "Match Reward" title after Next should still come through Label, which pins that Next really shows the page. Making Label itself ignore activity would be simpler, but it would quietly weaken every check that relies on "only what the player sees".

The lobby needs similar care. The lobby scene set-up should find the LineUpPopup's pitcher and batter card places, its team labels and its two toggle groups before the manager is built, because the manager looks them up and then hides the popup. That registration moves off the bare Manager call onto its own set-up.

Edge cases: Text may match an object in a page that was never shown, which is intended. It returns null rather than throwing when nothing matches, so ToResult's IsNullOrEmpty check still works as a wait condition. The Elo numbers themselves do not change: 16 × sign for equal ratings, and the revenge values 17, 0, 5 and 22.

The tests should pin the hiding itself. After reaching the lobby, Batter_Btn must not be found active, since it hides with the line-up popup. At the start of BackToLobby, before pressing Next, ComplateButton must not be active. After Next, the title reads "Match Reward" through the visibility-aware helper. Together these show that the page stays hidden until Next and that its values are filled before it opens.